The HART trim and range code in the UI no longer builds against the current HART service and field-bus libraries. Their trim-info and range lookups now hand values back as output parameters instead of by reference, and several namespaces this file imports are no longer needed. The file should compile cleanly against the updated libraries and behave as before: trim limits and control points still come from per-sensor trim info for temperature devices and from the device range for others, rounded to the HART channel's decimals.

The trim logic calls d.GetTrimInfo(sensorNo, ...) to get trimInfo and the sensor range for temperature devices. For other devices, and in the later path that runs after the target parameter is confirmed, it calls HartService.Entity.GetHartRange(...) to get lowerRange, upperRange and unit. The results are then rounded to ElectricChannel.Decimals. All of these calls pass their result arguments with ref. The libraries behind them have changed those parameters to out, so the calls no longer match their signatures. The same kind of shift shows up elsewhere: HartUtils.GetHartPVUnitDisplayTables and GetOverPItems move to out, and HartErrorCode.Timeout becomes NoResponse. So I'm treating this as one pass across the UI to align it with the new APIs.

The fix is to switch these call sites to out rather than wrap or overload anything. The keyword has to match the signature anyway, and out states the real contract: the callee always assigns. The one behavioural point I need to watch is that a ref caller could rely on its own initial values surviving a false return. With out, the callee overwrites them even on failure. The comment on GetTrimInfo says a false return just falls through to the final return false, so those values are probably unused on that path. I still want to check the GetHartRange false branches to confirm that lowerRange and upperRange aren't read afterwards.

I'm also dropping usings that now look unused or stale: HartProtocolCommand.Code, Module.Hart and HARTDD.Resolver. A test should pin down that the rounded control points and min/max sensor limits match what the device reports, for both temperature and non-temperature devices, and that a failed lookup still returns false.